Several scripts still use the old non-generic Unity idioms: `AddComponent(typeof(...))` with a cast, redundant casts on `Instantiate`, and float rounding around integer division. The code works but is noisy and hard to read. The cleanup should leave behaviour unchanged.

In `Start`, the `RestoreTriangles` restorer is created with `AddComponent(typeof(RestoreTriangles))` and then cast back to its own type. The generic `AddComponent<RestoreTriangles>()` returns the typed component directly, so the cast goes away. In the triangle rebuild loop, `deleteTriangles` is indexed with `Mathf.FloorToInt((float)(j / 3))`. `j / 3` is already an integer division, so the float cast and floor are a round trip that gives back the same value. `j` starts at 0 and only goes up by 3, which makes `j / 3` exactly the triangle index, so indexing with `j / 3` directly is equivalent.

The same tidy-up applies to other scripts that use typeof-based `GetComponent`/`AddComponent` or cast `Instantiate` results, where the generic overloads return the right type already. Nothing should change at runtime. A test should pin down that flagged triangles are still dropped from the rebuilt index list and that the restorer still gets `meshRenderer` and `originalMesh` set.